A label that gets sized for the player's language as soon as it is created, such as a score point placed right after it spawns, is shrunk a second time when it starts: in Chinese it ends at 0.49 scale instead of 0.7. Each label should be scaled for the language exactly once. Dutch players should also get the Dutch size setting, which is currently ignored.

Right now resize() multiplies transform.localScale on every call, and its doc comment even says that calls compound: ChineseResize 70 gives 0.7, then 0.49. When another script calls resize() directly, for example probably PointsScript.setP, the call from Start runs again afterwards and shrinks the label a second time. I could try to find every caller and make sure only one path runs. But a simple per-instance flag that makes resize() return early after its first run keeps the behaviour right however many callers there are. I prefer it to saving and restoring a base scale, because it leaves the current multiply-on-current-scale math untouched. Only x and y are scaled, as before, and z stays the same.

There is also no branch for SystemLanguage.Dutch, so NlResize never takes effect. I'll add one that follows the same pattern as the Italian branch, applying the value only when it is below 100. The doc comment needs rewording to describe the once-only behaviour. A test should use ChineseSimplified, call setP on a point that has the resize component, run a frame, and check that the scale is 0.7, not 0.49.